The test project has several copies of a UI-polling "wait until condition" helper, and they don't agree on timeouts or on how they pump messages. Every GUI test should use one shared wait helper so waits behave the same everywhere and are maintained in one place.

Right now ClientSession has its own public Until. It loops up to 100 times while the condition is false, calling Application.DoEvents and then sleeping 100 ms, and at the end it re-checks the condition. The printing tests keep a separate private Until that runs 200 iterations, pumping events, checking, and sleeping 50 ms. The Handout and Pickup tests call ClientSession.Until. I'll consolidate on the helper in Tests.Trucks.TruckViewTests, which probably already exists and is public static. I still need to check its exact loop bounds so no test ends up with a noticeably shorter wait.

I'll delete ClientSession.Until and have ClientSession.Start call TruckViewTests.Until when it waits for "基础资料下载完成". The pickup, signature, sending and third-party taking tests need to switch to TruckViewTests.Until and add a using for Tests.Trucks. The printing tests drop their private copy and take a static using of TruckViewTests, so their call sites stay unchanged. I won't add a forwarding wrapper in ClientSession, because that would just leave two entry points again. The existing tests are the check here: they should still pass with the same conditions.